The three XML upgrade routines in clsUpdateXML (options, reports and QGeo) each compute an integer version in hundredths from a double. The doubles that hold these values have vague names, loc_d and loc_d_Final, while the integers they feed are named loc_i_VersionNumber and loc_i_VersionNumber_Final. That makes it harder than it should be to see which double belongs to which integer, and to compare the three routines side by side. I want the intermediate names to match their integer counterparts, with no change in behaviour: the same rounding in two routines and the same truncation in QGeo.

In each of the three upgrade methods, the current XML version is scaled to hundredths, for example 3.4 becomes 340. The target schema version is scaled the same way, using c_CurrentSchemaVersion_Options, c_CurrentSchemaVersion_Report or c_CurrentSchemaVersion_QGeo. Each result goes into a double and then through a checked int cast. The options and reports paths wrap the multiplication in Math.Round. The QGeo path does not, and its comment says the value is truncated. The integer names already say what the values are, but the doubles are just loc_d and loc_d_Final. A reader has to trace the next line to pair them up, and the "_Final" suffix on its own says nothing about a version.

I am renaming only: loc_d becomes loc_d_VersionNumber and loc_d_Final becomes loc_d_VersionNumber_Final. That way each double reads as the typed twin of its int. I could inline the expression into the cast and drop the doubles altogether. I prefer to keep them, because the separate double makes the Math.Round step, and in QGeo its absence, easy to see next to the existing comments. It also keeps the checked cast's operand obvious. Another option is a shared helper for the scaling, but QGeo truncates where the others round, so one helper would either hide that difference or need a flag. That is more than a naming cleanup calls for.

Behaviour must not move. The expressions stay character-for-character the same, including Math.Round in the options and reports methods and the plain multiplication in QGeo. The checked casts also stay, so an out-of-range value still throws as before. The backup file names still use dblCurrentXML_Version directly, and the message text is untouched. These locals are scoped to their methods, so there are no other references to update. I still need to confirm that no other local in these methods already uses the new names, because that would cause a compile error.

No new test is strictly needed for a rename. If coverage exists, it should pin that a version such as 3.4 yields 340 in the rounded paths, and that the QGeo path still truncates. For example, a double just under a whole hundredth should still cast down there. The test should also check that the final version comparison still drives the same upgrade steps.